The minimum-fault arrows are marked by calling an unnamed method, a(1), on each CFaultArrow. Nobody reading the code can tell that this sets the selection index offset that separates a minimum arrow from the maximum arrow of the same fault type. Callers should set that offset through a clearly named member, so the intent is obvious wherever minimum arrows are built.

Today the constructor builds eight CFaultArrow instances, four for maximum faults and four for minimum faults. The minimum ones, m_FaultArrow3PhaseMin, m_FaultArrowLGPhMin, m_FaultArrowLGGrdMin and m_FaultArrowLGSenGMin, are then tagged with a(1). A comment next to those calls explains that this distinguishes them from the maximum arrows built with the same fault type, but the call itself says nothing. Another class does the same thing to FaultArrow3PhaseMinCurve and FaultArrowLGMinCurve through a cast. I am exposing the value on CFaultArrow as a settable SelectionIndexOffset property and switching every call site to assign 1 to it. This is clearer than keeping the method and relying on comments. I keep the value at 1 and keep the assignments in the same place in the constructor, so the stored state should end up the same as before.

Other changes follow from this. CFaultArrow needs the property in place of, or wrapping, the one-argument a overload, and every other caller of that overload needs to move over. The comment should name the property instead of a(1). A test should build the arrows and check that the four minimum arrows report an offset of 1. It should also check that the maximum arrows keep whatever default CFaultArrow gives them, so selection between a max and min arrow of the same fault type behaves as before.